Switching tracking and debug modes on the player at runtime does not leave components consistent. Disabling tracking while the camera debug mode is on should keep the debug camera and pose driver off. Rotation-only tracking should set the driver correctly, and turning debug off should hide the FPS counter.

In the existing test the player reaches a state where the TrackedPoseDriver is enabled with RotationAndPosition tracking and the FPS counter prints to the log. Nothing checks what happens when the modes change afterwards. The worry is that each setter only considers its own mode. If so, calling SetDebugMode(ENABLED_WITH_CAMERA) after tracking is DISABLED could switch the DebugCamera or the driver back on. Likewise, SetDebugMode(DISABLED) might leave the fpsCounter GameObject active. I'll probably make SetTrackingMode and SetDebugMode both go through one path that works out each component's state from both modes. Patching each setter by hand with special cases would likely drift again.

The test should extend the existing sequence rather than start a new fixture. First set tracking to DISABLED, then enable camera debug, and assert both DebugCamera.enabled and driver.enabled are false. Next switch to ROTATION and assert trackingType is RotationOnly. Finally disable debug and assert fpsCounter.activeSelf is false. The player implementation needs a look to confirm where this state is applied.